Three small faults in the library-page and picture-viewer code need fixing, with tests to keep them fixed. When a product has no thumbnail, showing its library page info should make one from the page's first picture, but today it does not. A bundle's library page should keep its "This bundle includes" info box and end there, without picking up the rule and anything after it. In the picture viewer, pressing Next on a picture whose name ends in no number should leave that picture shown instead of failing or jumping to some other file.

In the library-page test, the page already points its img tag at ld/dazl-01.jpg. So after thumb.jpg is gone and the picture sits under that name, the info radio button's handler, radioButtonShowLibraryPageInfo_Click, has what it needs to build the thumbnail. It probably just assumes thumb.jpg exists. I want it to make thumb.jpg from the first picture the page names when the file is missing, rather than asking the user or skipping. The test only pins down that thumb.jpg exists afterwards. It does not check size or format, so the resizing details stay free.

LoadRenrovanLibraryPage decrypts the page under the six-digit SKU; the existing test already passes "10001" and expects the cabin page. For a bundle, the stored markup has an accordian div with an info-box inside it, followed by an hr and the closing div. The extraction probably cuts at the wrong marker, so it either drops the info box or runs past it. The test asks for the opposite result on each side: "This bundle includes:" must be there, and "<hr" must not. The cut belongs after the info box and before the rule. Ordinary product pages still need to come out as before, and the Forest Cabin assertion keeps that covered.

For FormPictureViewer, Next and Previous step through the numbered names renrovan-01, -02 and so on. A file like promo.jpg has no trailing number, so the stepping logic probably tries to parse an empty suffix and throws, or builds a name that does not exist. When there is no number, the viewer should leave picture unchanged. The test copies an existing jpg to promo.jpg, clicks Next, and checks that picture still ends in promo.jpg. Previous likely needs the same guard, even though only Next is tested here.